The contract search form in the elevator admin cannot filter contracts by opening article or by contract status. Its select-list properties also start out null, so the search view can break when a list is never filled. Admins need both filters and a search model that always renders.

Right now ElevContractSearchModel has select lists such as AvailableApprovedByCustomerOptions, AvailableApprovedByOwnerOptions and AvailableStores. It has no constructor, so each of these stays null until a factory sets it. Any view that enumerates a list the factory skipped will fail. It also has no way to hold an opening choice or a contract-status choice. I am adding AvailableOpening with an OpeningId, plus AvailableContractStatuses. I am also adding a constructor that starts every list except AvailableCorporations empty. This matches the quote search model and the contract model, which get the same treatment. I prefer that over null checks in each view or each factory. There is no status id property yet, so the status list only offers options for now.

The contract search factory still has to fill the new lists. The grid query probably needs to honour OpeningId, and the view needs the new dropdowns. A test should build a fresh search model and confirm every list except AvailableCorporations is non-null and empty. It should also confirm that the prepared model carries opening and status options.